The JS-to-.NET call handler carries dead weight that makes it harder to read and triggers compiler warnings. It has an unused local in the single-parameter argument handling, a V8 context captured into a variable that is never read, and the action name wrapped in a redundant string interpolation before callbacks. I want this cleaned up with no change in behaviour, so the routing code is easier to maintain.

In the argument handling, when the routed method takes exactly one parameter, the code assigns args[1].IsString to a local named flag. The next line checks args[1].IsString directly, so flag is never read. In the request handler, CfrV8Context.GetCurrentContext() is stored in context and then never used. In both the success continuation and the catch block, CallBackJsFunction gets $"{actionName}". That only turns a string into the same string, except that a null actionName would become an empty string. I should check whether actionName can be null when that catch runs, because that case would change.

I'll drop the two unused locals. I'll keep the GetCurrentContext() call as a bare statement rather than delete it. Removing it could alter native-side state I haven't confirmed is harmless, so keeping the call is the conservative choice. I'll pass actionName straight through. The sibling handler in the other class has the same leftovers, an unused isStr, an unused jscontext and string.Format("{0}", …), and should get the same cleanup so the two stay consistent. A test should confirm that string and non-string single arguments still route correctly and that callbacks, including the exception path, receive the same action name.